The label printing code in HoEtuHen, which splits long text across two lines, does not build as it should. Inside this form class, the bare `Left(...)` calls that take the head of a string are probably bound to the form's `Left` position property rather than to the string function. The split names and addresses need to compile and print correctly, in line with the rest of the project.

In the print routine, a field of HoWorkData column 2 that is at most 14 characters long is split into its first 8 characters and the rest from position 9. Column 6 is split at its first half-width space, or failing that at its first full-width space. The head is taken with `Left`, the tail with `Mid`. In a partial class of a form, the unqualified name `Left` probably resolves to the inherited Control.Left integer property before it reaches the Microsoft.VisualBasic module function. The compiler then rejects the call or misreads it. `Mid` and `InStr` have no such member clash, so they can stay as they are.

The smallest fix is to qualify each call as `Strings.Left`. ATForm already does this in its path splitting. I prefer that to importing an alias or rewriting the code with `Substring`, because `Substring` throws on short strings where `Left` does not, and the behaviour should stay the same. A test should check that a 12-character name splits into 8 characters and 4, and that "A B" and "A　B" each split into "A" and "B".